The dialog test helper passes silently when the start action never shows a modal form of the expected type. The act callback simply never runs, so tests that launch forms by command or through the application startup could assert nothing and still pass. A missing form should fail the test and name the form type.

WithDialog runs start and hooks in so that act runs on the form of type T once it appears. Afterwards it only rethrows a failure captured inside the dialog. If start finishes without ever showing T, nothing complains. That gap matters more now that tests drive forms through real entry points, such as the application's Run or a command picked by name in a theory. A wrong command name or a startup path that opens a different form would leave every assertion unexecuted.

The helper already tracks a done flag, which is probably set once the form is found and handled. So I check it after the failure rethrow. That keeps a real exception from act as the reported cause, and otherwise the helper throws with GetType(T).Name and "was not shown". I keep the check inside WithDialog rather than in each caller, so every test benefits. I also update the comment to state the new contract. A test should check that a start which shows nothing now fails.